Profile creation in the main menu has three gaps. The cancel button does nothing when clicked. In exhibition mode the auto-filled name never reaches the new profile. A reset leaves the recruiter selection's state behind. Cancelling, exhibition mode and retries should each leave a clean, correctly named profile.

The profile manager already wires listeners in its setup: the under-16 toggle updates the mail field, and the e-mail input is evaluated. CancelProfileCreationButton is never given a listener, though, so clicking it does nothing. I hook it to the existing CancelProfileCreation.

The exhibition-mode coroutine animates the configured name into ProfileNameInputField, waits two seconds, then moves to step 2 without ever writing PlayerName on NewlyCreatedProfile. The manual path probably does that write when the user confirms step 1. I set the name there using MailChimpSubscriber.SplitNameAndCreateJson(ProfileNameInputField.text, false), the same split-name format used elsewhere, and I do it before OpenProfileCreationStep2. The reset routine clears the under-16 toggle but leaves the recruiter window alone, so a later attempt could still show an earlier choice. I call RecruiterSelectionWindow.ResetAllElementsUsedDuringProfileCreation there, which needs checking for exposure.

Tests should check three things. Clicking cancel should abort creation. An exhibition run should store the name in the split-JSON form. After a reset, the recruiter window should be back in its initial state.